The menu's level-settings screen and the music toggle are not connected to anything in the test host. A power-up picked on level settings is not carried into the level, the main menu and level settings have no coin wallet, and the music toggle is a separate standalone object that does not control the music that actually plays. The game should behave like the real menus. A power-up picked before starting becomes the level's main power and is used up like an in-level pick. Both screens show a coin wallet that reflects earnings and purchases. Each level's badges appear on its button and on its settings screen. The Ice world opens once the Jungle is complete. The music toggle switches the real music, starts off, and keeps its setting across a restart.

Today the level-settings screen builds its three power-up buttons inline with PowerUpButton. Nothing wires their click or fly-finished events. The power-up selection gets no select effect and no target to fly to. The in-game power-up screen does wire both events by hand. That gap means a menu pick cannot become the level's power. Neither the start screen nor the level-settings screen has a wallet label. The menu also has no visual-effects pool for the selection effect to spawn into. I want one shared PowerUpButtons helper that both the in-level screen and the settings screen call, so the two always wire buttons the same way. The settings screen then also gets selectVFX, with groupTarget pointing at the characters area.

The music toggle is currently a root object called "MusicButton". It has its own Toggle and AudioSource, so the old settings test checked that object's Toggle.isOn and AudioSource.enabled, not the music anyone hears. I am moving the Toggle and MusicToggle onto the looping "Music" source under MusicManager. The screen dump's "audio:" line then becomes the honest check. It is empty at first because the toggle starts off. It reads "Music=menu theme" after clicking Music, still reads that after a restart with freshData false, and is empty again after one more click. The test keeps the existing checks that sound volume, the hint flag and the radius toggle survive, and it is renamed to say it covers the music too. The existing run-audio test now has to click Music before expecting the menu theme.

For the power-up test, I click UnbreakableFocusPower on level settings and start the level. The screens list should show the game with FocusPower active and no choice screen. The power slot line should read "Main UnbreeakableFocusActivate ready". That spelling is the existing DataType name, odd as it is. Starting alone must not spend the good: the vg_pw_03 balance stays at 5 until I pause and quit, and then it is 4, the same as a choice made inside the level.

The wallet test takes away all five vg_pw_01 so the in-level purchase has to cost coins. The start screen should show "Wallet: 0". After one played level, the coin balance should be between 1 and 99. The levels screen should list the three badge labels between "0-0" and "0-1". The settings screen should show the wallet followed by the same badges. I give 100 coins and check that the wallet rose by that much. Then I buy TreasureHunter in the level and quit. Back home, the wallet should be down to the earlier level coins, so this purchase costs 100. The badge markup moves to a shared Badges helper so the button and the settings build them alike.

The Ice world test checks that IceWorldButton stays disabled after completing level 0-0. It becomes enabled after 0-1 too, and clicking it should open LevelSelect at "1-0". This pins down the rule that unlock depends on completing the whole world, not just one level.

There are side effects to handle. Sound clips are becoming about a second long, so the limb sounds no longer last until the dashboard. The run-audio test should catch ArmsSounds, WeaponSounds and BodySounds while they play, and expect only the music and the level-clear sound at the end. It also needs a longer wait before LegsSounds=Run appears. The power-up and wallet tests should end with Engine.Exceptions empty, to catch wiring faults in the shared helpers.